In the uploaded-model editor, the Reupload and Save buttons do nothing. A user who picked the wrong file cannot go back to the upload step. A user who has filled in the panels cannot turn the model into a goods item. Reupload should return to the upload screen and discard the current model. Save should refuse an empty name with "名称不能为空！". Otherwise it should store the item with its name, category, size and uploaded model, then return to My Goods with the new item listed. The tests should prove this end to end.

Today the editor tests stop at the panels. One test uploads a model and checks that Orientation, Lighting, ProductInfo and AddType open their panels and that a point lamp gets a LampAxis. A second test types a name and picks a category in the classify popup. Neither test leaves the editor, because OnReuploadBtnClick and OnSaveBtnClick in EditModelView are empty. Nothing is ever stored, and the user has no way back to the upload step.

The fix has three parts. Save needs the model link that UploadGoodsFile answers, so UploadModelController has to keep it on UploadModelManager as modelLink. Save also needs the panel values, and GoodBasicInfoPanel keeps those private. The panel should expose Name, Categorys (the second-level id, set when the classify popup is confirmed), Tags joined with '_', style, colour, size and brand. EditModelView can then call AddGoods, drop the model and its aider root, destroy MyGoodView so it reloads, and go back. Reupload uses the same drop and then shows UploadModelView again.

On the test side, a separate "save" test would have to repeat the whole upload and panel-filling sequence. Save cannot succeed without a name and category anyway, so I will fold the basic-info test into the editor test. That gives one session that covers this sequence:
- upload, then reupload, then upload chair.fbx again;
- try to save with no name;
- fill in name, category and size;
- visit the panels;
- save and check My Goods.

The standalone TheBasicInfoPanelTakesANameAndACategoryFromTheClassifyPopup test then becomes redundant, and I will remove it.

Several edge cases need pinning down. After Reupload, UIRoot must show UploadModelView(Clone) and no EditModelView. The first model's object must be gone, so "show" on its name should report no such active object. Saving with an empty name must put "名称不能为空！" in Tips. For lighting, I will switch to a spot light so both range and angle matter. Selecting the lamp by clicking needs the goods view's camera, which the editor does not turn on. So the test sets EditModelManager.instance.SelectedLight directly, types 3 and 60, and reads range and spotAngle off the lamp's Light component through reflection.

After Save and a short wait, EditModelView must be gone and MyGoodView(Clone) must list Name "新椅子". I will confirm this against the server rather than the screen alone. GetGoodsItems by keyword should find exactly one item. Its detail should give:
- Categorys "101" for the first second-level pick;
- Length, Width and Height of 60, 55 and 90;
- a Model path matching model/….lanvafen, which shows the stored link was used.

The existing-goods edit test has a related gap: tags were never exercised there. I will seed a "北欧风" tag through AddTag, open the tag picker from the item's tag list, pick the tag, confirm and close. The tag should then show as SelectText in the Tags grid. After Submit, the detail's Tags should read "北欧风" alongside the changed height of 95. I will restructure that test so it fetches the detail once and asserts both fields.